The IO page shows the wrong status for an input. When a profile is loaded, the Enable box does not show the status stored in the profile: the default profile's first IO entry appears as enabled when it should read "Disable". The page should show exactly what is stored.

In the IO page, the Enable combo box is bound to the row's "Enable" column, and a Format handler turns every stored value of 1 or more into IOStatus.Enabled. Zero becomes Disable. That collapses any nonzero status into Enabled. So a stored value that should read "Disable" is shown wrongly, probably because that status is held as a nonzero byte. The binding uses OnPropertyChanged, so the wrong display may also be written back to the row as soon as the selection settles. I still need to check that.

I'd rather drop the Format handler than patch its mapping. The combo's SelectedValue can probably match the stored value directly, which makes any translation redundant and likely to drift. The comment above the binding needs rewording to match. A test should load the default profile, set it on a new page, show the form, and pump events. It should then assert that IO[0]'s Enable is not null and that the combo text is "Disable".